String columns in this file, namely TYPEPARENT, NOMCOUCHE and the attribute variable added to a layer's SELRAZO table, are declared with a type name that no longer matches how the rest of the project names string variables. Other code that checks for the string type may therefore not recognise these columns as text. They should use the shared string type so that they are treated as text everywhere.

In this file, TYPEPARENT, NOMCOUCHE and the attribute column VarName added to IA.TableSELRAZO.VariablesAttributs are all declared as MyVariable.TypeDeVariable.Texte, each with a length. Across the project, string variables are now declared and tested as TypeDeVariable.C in place of Texte, STRING or Donnes_chaine. That affects the legend-macro switches, MyCoucheFactory's quartile refusal and category path, and the text-variable listing in MMTChoixIDVars. Other code compares against C, so columns written here as Texte may stop being recognised as text. I am changing only the enum member and keeping the names and lengths (20, 256 and len) as they are.

The numeric members in this file, Decimal and Numeric, are left alone. I should check that no remaining reference to Texte compiles against an enum that has lost that member. A test should create the coordinate table and an attribute column and confirm each string column reports type C with its expected length.